The callback interfaces used by the ZENNETRA session workers now live in Cynotor.Ng.Connections. GetFileInfo still names IPing without qualification, and that name probably no longer resolves to one type, so the session code does not build cleanly. The session list's timer calls still pass the timer reference the old way. Callers that start a session list also have to supply a window ID and a timeout even when they want neither. I want GetFileInfo and the session list to compile against the consolidated interfaces and timer API, and a way to call start that uses window 0 and no pacing.

GetFileInfo derives from Session and implements IPing, IMapDrive, IUMapDrive and Connections.IGetFileInfo. Its ping callbacks IPing_Done, IPing_Error and IPing_Status are explicit implementations written as IPing.X. Those callbacks drive the chain: ping, map IPC$, read the file details, unmap. The Connections namespace now declares IPing, IPingV2 and the other callback interfaces in one place. With several using directives in scope, the bare IPing is probably ambiguous or may bind to the wrong type. That breaks both the base list and the three explicit implementations.

I will qualify the ping interface as Connections.IPing in the class declaration and on all three callbacks. I am doing the same in FileCopy, FetchFiles and Telnet. I also add a namespace-level alias, Connections = Cynotor.Ng.Connections, next to the existing using. Without it, the name Connections is resolved by walking up the enclosing namespaces, and some other Connections could capture it. The alias fixes it to the intended namespace, and the existing Connections.IGetFileInfo reference keeps working. I considered deleting the conflicting using directives instead. FileCopy and FetchFiles drop a few old ones, but this file still needs the unqualified IMapDrive, IUMapDrive and other types from those namespaces, so qualifying only IPing is the smaller and clearer change. Only the names change, so the callback bodies, their locking on cynotor.ng.synchronization and the cancel checks behave as before.

In the session list class, both CTimers.Instance.Start calls pass _timerReference by ref. The timer API probably now returns that handle through an out parameter, which means the callee always assigns it. I will switch both call sites to out and then check that nothing depends on _timerReference keeping a value across a Start call.

I am also adding a three-argument start that forwards to the full overload with WindowID 0 and timeout 0. Callers that want no window or pacing then do not have to spell out those values. One edge case worries me. The comment on the second timer path says a timer is started while Count > 0 "whatever the timeout", so a zero timeout still goes through CTimers and ITimers.Expired. I need to confirm that CTimers handles a zero interval correctly. A test should cover three things. First, GetFileInfo receives ping callbacks through Connections.IPing and moves on to mapping only on success and only when not cancelled. Second, the short start behaves exactly like calling the full overload with 0 and 0. Third, a list with pending items and a zero timeout still restarts after the timer fires.